Logging two error messages under the same class name keeps only one of them, so earlier messages are lost. Every message written for a class should survive as its own log file in the ErrLog folder, next to the exception logs, so that a run of failures can be reconstructed afterwards. Existing tests that read these logs need to keep working with the new naming.

Right now the message writer builds its path as ErrLogPath + FILE_NAME + ".txt" and passes it to WriteFileFunction. Every message for one class lands in the same file, and the later write probably replaces the earlier one. Exception logs already get a unique name; the tests find them with a wildcard after the name. I'll do the same for messages and append DateTime.Now.ToFileTime() before the extension. That follows the existing convention and avoids appending to one shared file, which would change the contents callers read back. One risk still needs a look: two writes within the same clock tick would get the same name.

The tests can no longer build the exact path, so they have to glob with name + "*.txt". That includes the DBAgent test that reads the input XML back out of ErrLog. The glob also brings a collision. The exception test names its file name + "ex", which the message glob name + "*.txt" would also match. I'll turn that around to "ex" + name so each pattern finds only its own file. A new test writes two messages under one class, reads every matching file, sorts the texts and expects both to be there.